The hectare area unit shows the wrong symbol. Anywhere its caption is displayed, users see the acre symbol instead of "ha", which misreports measurements. Hectare should display "ha", and a test should guard this so the mix-up does not come back.

In the Physics area units, Hectare is built with the name "Hectare", the short code "Ha", and the caption "{{xAcreSymbol}}". The factor 0.0001 matches the doc comment that 10,000 m² make one hectare, so the conversion is right. The problem is the caption. It is a language-sentence code, and LanguageManager.Parse resolves it to the acre symbol. This is probably a copy slip from the Acre definition. I am pointing the caption at a hectare symbol sentence code instead of hard-coding "ha", because the other captions also go through the translation tokens, such as the cubic metre symbol used in the existing test. I still need to check that a sentence with the code xHectareSymbol exists in the language data and that it resolves to "ha". If it does not, Parse leaves unknown codes as written.

In the parser tests, I am adding an assertion that LanguageManager.Parse(Physics.Area.Hectare.Caption) equals "ha". This covers both parts of the fix: the unit refers to the right code, and that code resolves to the expected text.